UI tests that answer a file dialog (photo manager's "Select File", legend import's "Open") can stall. The dialog may start in a folder that no longer exists, and Mono's dialog then shows a message box instead of opening the typed file. The tests should pick the file reliably wherever the dialog starts.

Right now each test fills the file dialog the same way in its own copy. It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the file, and calls PerformClick on the "Open" button. If the dialog opens in a folder that has since been deleted, probably one remembered from an earlier test's temporary directory, Mono's dialog stops Open with a message box. The file never gets picked and the test hangs or fails. I want one helper beside field and whenShown. It first types AppDomain.CurrentDomain.BaseDirectory and clicks Open, so the dialog moves into a folder that exists. Then it types the file and clicks Open again.

The tests pass full file paths, so moving into the folder first does not change which file gets chosen. Both call sites, the photo manager loop and the legend import, switch to calling the helper so the fix applies in one place. A good check is to run the same test twice in a row and confirm the second run does not stall.